Generating the C350 record reports success even when something went wrong. If filling its data fails, or one of the C370 or C390 records built for its items fails, the failure is only logged and `geraRegistro` still returns true. The caller then cannot tell that the EFD file may be incomplete. It should get false whenever C350's own data or any of its item records failed.

Today `geraRegistro` in Registro_C350 ends with a bare `return true`. It ignores the `ret` value it already computes. `preencheDados` swallows exceptions after logging. Inside its item loop it calls `geraRegistro` on `cRegistroC370` and `cRegistroC390` and discards both results, then takes `[0]` of each dataset. So a broken query or a failed child record disappears behind a true. The other record classes are getting the same fix, and for consistency I'll follow their pattern. A private `dadosOk` field starts true and is cleared in the `preencheDados` catch. `geraRegistro` then returns `ret && dadosOk`. Changing `preencheDados` to return a value would also work, but the field keeps its void signature and matches the sibling records.

For the children I fold each result in with `&=`. It doesn't short-circuit, so C390 is still generated after a C370 failure, and every item still adds its line. The existing `datasetC370[0]` access stays as it is. A test should check three cases: C350 returns true when everything succeeds, false when a C370 or C390 child fails, and false when filling the data throws.